This file's header imports many namespaces that its code no longer appears to use, such as phone dialing, partner services, NodaTime and an eLetter Authentication alias. The clutter hides the real dependencies and keeps needless project coupling. I want only the imports the code actually needs, with behaviour unchanged.

The file opens with a long list of using directives. Several look stale: ComApiClients, the Zenranix.OperatorTools PhoneDialing and ViewModels namespaces, GazelleInterfaces, jalvoTra.ModelFactory, jalvoTra.Service, elbeLix.ConnectionService, NodaTime, the PartnerDAL and PartnerService namespaces, and the alias of Authentication to eLetter.ConnectionService.Authentication. The body probably no longer touches any of them. I plan to drop just these and keep AutoMapper, CommonDTO, ContractRating.Contracts, jalvoTra.Helpers, jalvoTra.RadFilter, elbeLix, Serilog, SMSGateway.Contracts and the Telerik imports. I'll do the same pass over the sibling ribbon and form files.

The main risk is that a removed namespace quietly supplies extension methods or a type the code uses. The compiler will flag that, so a clean build decides it. Pruning imports can also change how names resolve. In the sibling files, Task and Timer now need full qualification as System.Threading.Tasks.Task and System.Windows.Forms.Timer. That suggests that once the imports are gone, other candidates are still in scope, and those files need a check. The goal is a successful build with no change in runtime behaviour.